The block that sends trace-feed settings (OUTVALUE, ENABLE, OUTSOURCE, OUTTYPE, FERMENTER) for each feed declares a throwaway local string for every command before passing it to ComPipe. These scratch names (f3, f4) are reused across sibling blocks, which is confusing next to the rest of the method, which builds commands in stMessage, and can clash with same-named locals elsewhere in the method. The block should read like the surrounding code without the extra locals, while sending exactly the same command strings in the same order and stopping at the first non-OK reply.

Inside the per-feed loop, each `if (bResult)` block builds a command such as stCommand + "TRACEFEED" + separator + i + separator + "OUTVALUE" + separator + the value, stores it in a fresh local named f4 or f3, hands that to ComPipe, writes the reply into stMessage, and sets bResult to whether the reply equals OK. The locals exist only to carry the command from one line to the next, and the names f3/f4 say nothing about what they hold.

Sibling blocks may each declare their own f4 in C#, but if f3 or f4 is also declared in an enclosing scope of this method, that is a compile error, and the names are easy to collide with later. I still need to check the rest of the method for such declarations; either way the cleaner route is the pattern the method's own comment and neighbouring code suggest: assign the built command to stMessage, then overwrite stMessage with ComPipe(stMessage). Since stMessage is overwritten with the reply right away and only the reply is compared to OK, reusing it holds no state that matters between steps. Giving each block a better-named local instead would keep the extra declarations for no gain.

Edge cases are few. The concatenations stay exactly as they are, including the (int) cast on Outsourcetype and the default string conversion of the bool bFeedEnable and the float flOutvalue, so the text on the wire does not change. The short-circuit through bResult stays the same: once a reply is not OK, later blocks are skipped and stMessage holds the failing reply, which callers may report. The last block sends FERMENTER under TRACEFEED using tr.MultiSensor[i].stFermenter; that looks odd next to the previous block and deserves its own look, but I am leaving its text as is here.

No other code has to change. A test should drive the loop with a fake ComPipe that records its inputs and confirm the recorded command strings and their order are identical to before, and that returning a non-OK reply at any step halts the sequence with bResult false and stMessage holding that reply.